NFe XML generation puts the referenced-note (NFref) elements at the end of the ide group, after xJust and other trailing fields. The schema wants them right after cMunFG and before tpImp. Out-of-order elements make the XML fail schema validation and SEFAZ rejects it.

Right now, once ide is built, the code walks FonteDados.NotasReferenciadas and then FonteDados.NotasReferenciadasCruzadas and appends each NFref to ide. Appending puts them after everything already there, including tpImp and whatever comes after it, such as xJust. That order breaks the schema sequence. A tpImp node already exists in this method, so I can insert each NFref before it. Repeated InsertBefore on the same reference node keeps insertion order, so plain references still come before cross ones and each list keeps its own order. I prefer this to moving the loops earlier in the method, because the lists are consumed by Proximo() in one place and the other ide code stays untouched.

I still need to check that tpImp is always created and added to ide, and that it sits directly after cMunFG. If it can be null or missing, InsertBefore would append or throw. A null list is still skipped, and an empty one adds nothing. A test should build an ide with both kinds of references and check that the NFref nodes sit between cMunFG and tpImp, plain ones first.